Every test class on Form1 repeats the same setup: it creates the form, shows it and disposes it afterwards. Each copy can drift. The Find/Replace tests also have to dispose the dialog they open by hand. I want that shared once, with any window the form owns cleaned up after each test.

Today FindReplaceTests, NativeDialogTests and ManagedDialogTests each implement IDisposable. Each holds a private Form1 field, calls form.Show() in its constructor and disposes the form in Dispose. FindReplaceTests also opens the Find/Replace window by clicking Button12. It finds that window through form.OwnedForms and has to remember to dispose it before the form. The other classes just dispose the form and do nothing about any owned window a test might leave open. Rather than copy the dialog cleanup into each class, I'll put a MustInherit FormTest base next to the Ui helpers. It has a protected form field, a protected constructor that shows the form, and a Dispose that disposes every entry in form.OwnedForms and then the form itself.

FindReplaceTests then keeps only its editor and dialog setup. The base constructor runs first, so the form is already shown when it looks up txtEditor. Its dialog field stays, but the base now does the cleanup. The other two classes reduce to "Inherits FormTest". Since the tests reach the form through the protected field, their existing references to form keep working. Nothing new needs testing: the existing tests pinning the dialogs' behaviour are the check.